The data exchange jobs (search-engine feeds, connector imports and exports) expect more from the business core than it offers today. They need to know the shop's web domain when a feed names none. While writing a feed they also need its link domain, its category root and whether it runs in XML feed mode. They look up a language or currency by its code (e.g. "CS", "CZK") regardless of letter case, and a category level by its external ID. They also need one way to reset what an exchange has kept between runs. Without these, the exchange code cannot be built or run against the core.

The core already keeps exchange state: `_ExchangeCollections` is cleared in one place, and unique IDs are remembered by property value under keys built by `MappingKey`. It exposes `DefaultLanguage`, `GetLanguages()` and `GetCurrencies()`, and it has `_DBEngineMod` for queries. What the exchange code expects is missing: settable domain and SEO context, lookups by code, and a single reset. I'll add plain auto-properties for `TargetWebAppDomain`, `WebAppDomain`, `DomainForSEO`, `LevelRootForSEO` and `XmlFeedMode`. They are context that the job sets before writing a feed, so the core needs no logic behind them. `GetDefaultLanguage()` just returns `DefaultLanguage`.

For languages and currencies I'll walk the collections the core already returns and compare `UniqueID` with a case-insensitive `String.Compare`. I won't query the tables directly, because these objects are already loaded and the feeds pass codes in either case. If nothing matches, the lookup returns null rather than throwing, so callers can report an unknown code.

Levels work differently. Their external ID is the numeric `intIDLevel`, so I first `int.TryParse` it. Then I check with an `ExecuteScalar` on `[Level]` that the row exists before constructing `new Level(this, id)`. That way a non-numeric or absent ID gives null instead of a Level object with no row behind it. I'll pass the ID as a parameter and not splice it into the SQL.

`ClearContainer()` will simply call the existing `ClearCollectionStore()` and `ClearColumnMappingTable()`, so one call forgets both the collections and the ID mappings.

Tests should check that "cs" finds the "CS" language and "czk" finds the "CZK" currency, that unknown codes give null, and that both "abc" and a missing numeric level ID give null while an existing one gives a Level. They should also check that after `ClearContainer` a previously mapped unique ID is no longer found.